In the segment-moving tool, right-clicking a horizontal or vertical segment in the Selected state opens the placement dialog, but confirming it fails because no move is in progress, so the typed position cannot be applied. Right-click should place the segment just as a drag would, and should respect the rectangle-range setting. Separately, the "snap to same command group only" option currently works the wrong way round: enabling it snaps to every group.

OnRightButtonDown returns early only in StandBy. The existing comment admits that in Selected the mDescriptor can still be null when the dialog returns, and the code then calls mDescriptor.Calculate on the result. A drag starts the move through StartMovingSegment, but a right-click in Selected never does. My fix is to start the move in the same way before the dialog opens, once the orientation check has passed, so non-axis segments still return without side effects. I also apply the same guard a drag probably uses: if cfgKeepRectangleRanges is set and mLastSelected.ViolatesRectanglesOnMoving, I bail out. I'd rather do this than null-check the descriptor after the dialog, because the dialog result would be thrown away. I still need to check what happens when the user cancels the dialog after the move has started. The existing cancel branch probably has to undo or end that move cleanly, and I want to confirm that.

In TrySnap the ternary is inverted. When cfgSnapToSameCmdGroupOnly is true it passes -1, which presumably means any group, and otherwise it passes the polygon's command group. I swap the branches. Tests should cover three things: a right-click plus confirm in Selected moves the segment, a rectangle-violating segment is left alone, and snapping with the option on ignores other command groups.